Clinic staff have no way to record that a family, or a foster child, has been handed an ID card. Nothing stores which card number went to whom, at which clinic, or on what day, and past cards cannot be listed. Staff need to issue a card and have it saved with the clinic and the day's date, and to see a family's or a foster child's earlier cards. A card should go only to a family with a certified member, or to a foster child whose certification covers today. Mistyped card numbers should be caught before they are saved.

The model class in the Tormevo.Model namespace holds the links to a parent, guardian or caretaker (ParentGuardianCareTakerID) and to a proxy (Proxy, ProxyID). It has no place for the card number, the issuing clinic or the issue date. The certification data service contract is gaining GetCardIssuances(FamilyID, FosterIndividualID), where the foster ID is Nothing for a family's cards, and SaveCardIssuance. The proxy service forwards both. The model needs the matching fields and thin entry points over those calls.

I will add CardNumber, ClinicID and IssueDate. Family lookups pass Nothing as the foster ID, and foster lookups pass Nothing as the family ID, so one service call serves both cases. Issuing fills the instance and stamps Date.Today. It sets the foster child and FosterIndividualID only when IsFoster is true. It stores the ID returned by SaveCardIssuance and hands back the same instance. That follows the save-returns-ID pattern the contract already uses. If IsFoster is true and no foster individual is passed, reading its ID fails with a null reference. Callers have to avoid that, so it is worth noting.

The eligibility checks are shared functions, so the UI can call them before it builds an instance. For a family, any member reporting IsCertified is enough. For a foster child, at least one of their certifications must have a start date on or before today and an end date on or after today. Both ends are inclusive and compared by date only, so certifications that start or end today still count. The card number check is a Luhn mod-10 test. Empty, null or any non-digit input returns false. Every second digit from the right is doubled, and 9 is subtracted when the result exceeds 9. The sum must be a multiple of 10.

The server-side service and the storage behind SaveCardIssuance and GetCardIssuances still need a look, because the proxy only forwards calls. Tests should cover the following:
- A known-valid Luhn number passes, and the same number with its last digit changed fails.
- Input that contains spaces, and empty input, both fail.
- A lone "0" passes.
- Foster certifications starting or ending exactly today pass, and one that ended yesterday fails.
- Issuing stamps today's date, and it sets FosterIndividualID only in the foster case.